When a spin wins a bonus game, the payout notification fires at the end of the spin, before the bonus game has been played and paid. Listeners such as the bonus-from-symbols bar reset too early, and they reset to zero instead of to the progress that is left over. The payout notification should come once, after the bonus game has paid out. Bonus games played while idle should not send it at all.

Right now the end-of-spin handling checks mastery stars, clears `_pendingPayout` and fires `OnPayout` unconditionally. For a spin with `_minigamePlays > 0`, that notification arrives while the bonus game is still ahead, so the view that resets its bar, panel and fill effect on payout does it before the prize exists. My plan is to skip `OnPayout` at end of spin when the summary has minigame plays. Instead, `RunOnEndMinigame` fires it once the game has credited its prize and `OnEndMinigame` has been raised. It should only do that while `_isHandlingEndOfSpin` is true, so a bonus game played while idle does not count as a spin's payout. I'm assuming that flag is still set when the spin's bonus game ends; that needs a look.

Alongside this, the symbols view's payout handler should set the bar to `_mechanics._progressPercent` instead of zero, so that leftover progress survives. The test should count `OnPayout` per spin. It should expect exactly one when the spin wins a line or fills the bar, and zero otherwise. It should also check that the bar and panel match the mechanic's state after a bonus game.